On the report parameters window, the end-date field ignores Escape, which should clear it, and its entry is never checked when the user leaves the field. Also, when the grouping list is visible, it opens with no grouping chosen instead of the first one. Both fields should behave like the rest of the form, so reports are not run with an unchecked end date or no grouping.

In frmORepParam, mskDATE_K_KeyPress clears mskDATE_K on Escape (key code 27), and mskDATE_K_Validating resets ErrorProvider1 and checks the text with spaces stripped. Neither sub has a Handles clause, so they are plain methods that nothing calls. The start-date field probably has its handlers wired, but that needs a look. I am adding Handles mskDATE_K.KeyPress and Handles mskDATE_K.Validating rather than AddHandler in Load, because that matches how a designer-declared WithEvents control is usually wired. Before doing so I need to search for any AddHandler on these subs, since wiring them twice would run each handler twice.

The grouping default sets cmbGr.SelectedValue to the integer 1, while ValueMember is "COD". The COD values are probably strings. An Integer never equals the String "1", so no item is selected. Setting the value to "1" matches what cmbSort already does with "COD". A test should check three things: Escape empties the end date, a bad end date raises the validation check, and cmbGr opens on the item with code "1" when it is visible.